In the parameter-grid reading code, the local flag named `undef` is true exactly when every row parses, which is the opposite of what the name says. The one-letter fixed/initial flag `f` is also unclear. Rename both so the code reads correctly, with no change in behaviour.

The loop over `paramGrid` rows starts with `undef = true`. It sets it to false when a row's value cannot be parsed, and that row gets a default `Parameter()`. The later `if (!undef)` branch stores `m_params` and returns true. The comment above the flag already says it stays true only when every row parses, so the name contradicts both the comment and its use. Anyone reading `!undef` naturally takes it as "defined" and gets the branch backwards. `f`, which holds whether column 2 marks the row as fixed, says nothing about that.

I am renaming them to `allParsed` and `isFixed`. I am not inverting the flag's polarity to fit the old name. Inverting would mean flipping the initial value, the assignment and the condition, and any slip there changes which sets get accepted. A rename keeps every value and branch the same. Both are locals, so nothing outside this method changes. Existing tests, or a quick check with a fully parsed grid and a grid with one blank row, should show the same return values and stored parameters as before.